The development bootstrap builds the "Start" object in code and adds its components while it is active. Awake therefore runs on each component before its serialized fields are filled, and the scene has no main camera. GlobalInputController and BubbleManager come up without their camera, bubble menu prefab and notification container. The dev build should start the same way a loaded scene does, with every dependency in place.

Right now the builder creates the "Start" GameObject and calls AddComponent in sequence. Because the object is active, Unity runs each component's Awake inside AddComponent, before SetField has written anything. The settings provider and NetPing get their fields set only after their Awake has already run. GlobalInputController and BubbleManager are added bare, with no camera or prefab at all. A scene load behaves differently: objects are deserialized first and Awake runs afterward. I want that same order, so I create the root inactive and activate it only after everything is configured. The alternative is to make each component tolerate late initialization, but that touches many classes just to serve a debug path.

There is no camera in the scene, so I create one tagged "MainCamera" and pass it to GlobalInputController's currentCamera. BubbleManager's _bubbleMenuPrefab is loaded from Resources at "GUI/Prefabs/BubbleMenu", and I still need to confirm that this path exists. Its _notificationContainer becomes a child object of the root, so it activates along with the root. A test should check that after the builder returns, the Awake code in these components sees non-null fields, and that the prefab load does not return null.